Three small defects in the spatial grid control need fixing. First, panning to the selected rows puts the scene centre in the wrong place when some selected rows have no geometry: those rows still count in the average, so the centre is pulled toward the origin. Second, adding a column records its properties on the layer before the column exists in the table. Third, with the layer properties flyout closed, a column header can still show the focus marker image.

In the pan routine I sum the centroids of every selected row that has a geometry. I then divide by selected.GetLength(0), which counts every selected row, including those with no geometry. The comment even says so. With one shaped row at (10,20,0) and one unshaped row selected, the result is (5,10,0) instead of (10,20,0). I'll keep a counter that goes up only when a centroid is added, and divide by it only when it is above zero. That also covers a selection where no row has a geometry: the point stays at zero and the division is skipped. A test should pin that case, plus a mixed selection where the mean ignores the unshaped rows. The PanSelected routine elsewhere has the same fault, and its doc comment needs the same fix.

In the add-column handler, layer.ColumnProperties[form.ColumnName] is set before dt.Columns.Add. If Add throws, for example on a duplicate name, the layer keeps properties for a column that doesn't exist. I'll move the assignment to just after a successful Add.

In the marker code, the column focused in gridView4 keeps its Image even when flyout_layerProperties is hidden. The caller that hides the flyout expects all markers to be cleared, so the keep rule should apply only while the flyout is visible. I'll also update the comment at that call site.